When a compressed stream is opened for writing and closed without any data, the output is not valid deflate data, so a gzip file made that way fails `gzip -t`. Closing an unused writing stream should produce a proper empty member that decompresses to nothing.

Today the wrapper hands every Write on to the framework's System.IO.Compression.DeflateStream and closes it on dispose. When no data has passed, that deflater writes nothing at all. The inner stream is then left with zero deflate bytes where a final block is required, so any reader that checks for the final block rejects it. I am not going to depend on the deflater to flush an empty final block, because its behaviour varies by runtime. Instead I keep an m_written flag that is set only when a Write has count > 0. On close, if m_writing is set and m_written is not, I write the two bytes 3, 0 myself after closing m_deflate. That is a last block with fixed codes holding only an end-of-block code. Those bytes have to go in before m_inner is closed, and they must go in even when m_transient keeps m_inner open.

A zero-length Write must not set the flag, because the gzip layer will probably send one on close to start the compressed data. That layer also needs to write its header when it is closed while still unused. A test should open a GZipCompressedStream for writing, close it at once, and then check that `gzip -t` accepts the file and that `gzip -dc` gives empty output.